When the app runs under Mono, saving settings from the HTML creation dialog loses values. Only the output folder is set before saving. Under Mono, any setting still at its default is written out empty, so the next launch reads blanks for those settings instead of their defaults. Every setting should keep a real value after a save, on Mono as on .NET.

Separately, the buttons in this dialog and in a few other small dialogs are too short for their text on some platforms. They should be taller, and the dialogs should leave room for them.

Today CreateButton_Click checks the folder name, assigns it to Settings.Default.HTMLFolderName and calls Settings.Default.Save(). On .NET, a setting nobody has touched is simply not persisted and keeps returning its default, so this is fine. Mono instead writes untouched properties as empty values, and on the next run those come back empty rather than as the defaults. The dialog only assigns one property, so every other setting is at risk each time the user creates HTML.

The least invasive fix is to touch every property before saving. I can loop over Settings.Default.Properties as SettingsProperty entries and assign each value back to itself through the indexer. That makes each one count as explicitly set, so Mono serializes its real value. This needs a using for System.Configuration, because SettingsProperty lives there. I prefer this to listing property names by hand, because a hand-written list would go stale whenever a setting is added. Assigning a value to itself is harmless on .NET. I'll leave a short Japanese comment explaining why the loop exists, so nobody removes it as a no-op. Other places in the project that call Settings.Default.Save() probably have the same exposure and still need a look.

The layout work is mechanical. Buttons go from 23 to 30 pixels tall, because the text gets clipped on some platforms. In this dialog the browse button moves up from y 41 to 38 so it stays centred on the folder text box. The create and cancel buttons move from y 77 to 80, and the client height grows from 110 to 120 so they still fit with a margin. The options dialog's OK button and the OCR result dialog's buttons get the same 30-pixel height, and those forms get a little more client height.

A test should change only the folder, save under Mono, restart, and confirm that the other settings still hold their defaults and are not empty. It should also check that the buttons show their full text and are not clipped by the form edge.